Cell-array data can't be written to or read back from XML. The shared definitions class only has the return codes RTN_OK and RTN_NG. It has no XML tag or attribute names for cells, indexed values, or per-value characteristics (kind, label, unit). We need a consistent XML form for cell data so simulation time-series records can be saved and restored.

Right now HySDefine in MiteTro.HYSSOP.CoreImpl.HSData only holds the return codes RTN_OK and RTN_NG. The new cell classes need fixed names for their XML form. HySCellData writes a "celldata" element with one "index" child per value, each carrying a position and a value. HySDataCharacteristicInCell needs element and attribute names for each position's kind, label and unit. The cell array also needs a tag for its data getter. I'm putting these names in HySDefine as public static readonly strings, next to the return codes. Writer and reader then share one spelling, and no class embeds its own literal. Keeping the attribute names short and lowercase ("no", "value", "kind", "label", "unit") makes the files easy to read.

The names must stay stable once files exist, because XmlIN looks children up with these same constants. A round-trip test should pin this: write a cell with XmlOUT, read it back with XmlIN, and compare the values and the dimension. It should also cover a characteristic with labels, units and kinds. The tag names themselves are probably worth asserting too.